Each job's contracts (WriteNameplate, Authenticate, FactoryReset, ReadFirmwareVersion and the others) sit in a namespace of their own. The wanted layout makes each job contract a single type, so the contracts are grouped and easier to find. Every job implementation, including this pump sensor job, must still build and behave exactly as before.

This pump sensor job uses a plain namespace import of DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.WriteNameplate to reach the nameplate job's contract types by their short names. Once WriteNameplate becomes a static class that holds those types as nested members, that import no longer compiles, because C# does not allow a plain namespace using directive to name a type. A using static directive on the same path does bring the class's nested types into scope, so the job body can stay as it is. The alternative is to qualify every reference as WriteNameplate.Something. That touches many lines in every job, while a one-word change to the import touches one.

The same edit is needed wherever a job namespace is imported: the CoMo pump and motor files, Edwin, SmartSensor, EcmDrive, and the use cases for ShockDetection, WriteTime, SelfTest, Authenticate, FactoryReset and the rest. One file also has a JobParameter alias that points at LoadOnDemandMeasurement. An alias can name a class, so it probably keeps working, but I still need to check it. One edge case: if a file ever imports two job classes that each have a nested type with the same name, the short name becomes ambiguous. Each of these files imports only one job, so that is fine for now. There is no runtime behaviour to test. The whole solution compiling and the existing job tests still passing is what confirms the change.